Several gameplay checks live in narrow tests that build state by hand, apart from the end-to-end gameplay tests that run the real flow. The half-inning batter accounting and the "resigning twice does nothing" rule are each checked only in isolation, and the gameplay tests still build their own bare shell instead of the shared test host's. I want these checks made inside the real gameplay flow, with one shared way of getting a shell. I also want the rematch test to stop once the rematch invite is verified, so that one failure reads as one behaviour.

Right now the gameplay tests create their shell through a local `Shell()` helper that adds a bare `ShellManager` to a new GameObject and disables it. Other test classes already get theirs from `GameHost.Shell()`, and the compete tests are moving to it too, dropping their own collider, notification-label and `Shown` plumbing. I'll have the local helper call `GameHost.Shell()` and keep `shell.enabled = false`. Any fields the gameplay scenarios need, such as popup roots or prefabs, should then come from the host's shell. I still need to run through those scenarios and confirm none of them set a field the bare object had that the host's shell lacks.

The half-inning accounting check builds a game, calls `SimulateAtBatForBatterAndPitcher` in a loop, and advances `NextBatterSlot` by hand modulo 9. That proves the rule (every batter either scored, is on base, or made one of the three outs) only for a driver the test wrote itself, not for the one `GameplayManager` uses. The simulated top half in the gameplay turn test is a better place for it. After the test reaches `STATE_DO_SIMULATION_FOR_HALF_INNING`, I'll step until `game.Scoreboard.Outs == 3`. Then I'll count occupied bases with `ManOnBase(1..3)` and assert that `VisitingTeam.NextBatterSlot` equals the visiting score plus men on base plus 3. After that the test goes on to `STATE_SHOW_START_OF_INNING` as before, where outs have reset to 0.

The edge cases here matter. Stepping must catch a frame where outs read 3 before the half rolls over. Since `StepUntil` checks after each step, this works only if the manager holds the three-out state for at least one step. If it resets in the same step, the wait will hang, and I'd need to look at the manager's state handling. The equality also assumes the top half starts at batting slot 0 and fewer than nine batters come up. `NextBatterSlot` wraps at 9, so a big inning would break the comparison even when the simulation is correct. The game in this test is probably deterministic enough that this holds, but I should check that before relying on it.

The resign rule is checked by booting, building a game, and calling `MarkActiveGameAsResigned` twice. The gameplay test's resign scenario already asserts the 9–0 forfeit score and the user's loss count. Adding one assertion there, that a second `MarkActiveGameAsResigned()` returns false, covers the idempotence through the real resign path. That check matters because a second call must not record another loss or change the score again. Once that assertion is in the gameplay test, the separate check and the half-inning accounting test can go. The tutorial hit test's remaining fly-out case should set up its own runners and score rather than depend on the double that came before it.

The rematch test currently runs on past the rematch invite into a long bracket tournament scenario. That scenario creates three extra rivals, copies matchmaking scores, joins "Cup1", forces a lost game, steps through the end-of-game, prize and restart dialogs, and checks the 200 soft-currency replay fee. It has nothing to do with rematches. Any failure in it reports as a rematch failure, and it makes that test far longer. I'll end the test at the second-invite assertions. The retry-fee behaviour itself is still worth having, so I need to check whether anything else exercises it.

Afterwards the suite should still prove each rule once. The half-inning identity is checked against the real simulated half inning. The second resign call returns false after a real resignation. The rematch test fails only for rematch reasons.